The video scene editor registers its preview presenter in the rendering context's rendering-request collection rather than the collection of view windows that receive per-frame data. It should join that view-window collection while docked and leave it on undock, so it keeps getting current previews.

Right now `Docked` builds a `VideoScenePreviewPresenter` and adds it to `RenderingMachine.Context.GetRenderingRequests()`, and `Undocked` removes it from that same list before clearing the field. The presenter is a per-window listener fed on every frame, so the view-window collection of the context is probably where it belongs. I'll move both calls to `GetViewWindows()`. The key point is keeping `Add` and `Remove` on the same collection. If only one moved, the remove would miss, and a presenter pointing at an undocked editor would stay registered. The existing comment about `Undocked` assuming `Docked` ran first still applies. I'm not touching that behaviour here.

This fits a wider sweep in the same area. The presenter now forwards `GetPlaybackItems()` in place of `GetPreviews()`, and the editor's selection and layer commands target `FrameAddress.Unassigned`. A test should dock the editor, check that the presenter appears in the view-window collection and receives a `RequestForRender`, then undock and check that it is gone.